The word-chain helpers in StrUtils produce wrong results. When WordTreeLst explores a word with more than one extension, later branches carry text from earlier sibling branches. FilterAZ also drops some head words, so not every entry gets its match. Each chain should list only its own path, and every head entry should be matched.

In WordTreeLst, the loop over nextWordsLst appends each matching word to lastStr and writes the result back into lastStr before recursing. So once the first child is explored, every later sibling starts from the already-extended string. For "car" with "card" and "care", the second branch comes out as "car,card,care" instead of "car,care". The fix is to build the extended string in a fresh local for each child and pass that down, leaving lastStr as the shared prefix. In FilterAZ, the loop walks lst0 by a rising index while the body shrinks the list, so after a removal the index jumps past the next entry. With "ten" and "pot", only the first gets its partner. Rather than adjusting i after each removal, I will consume the list from the front until it is empty. That only terminates if every pass removes lst0[0], and I still need to confirm the body does that in every case, including when nothing matches.

The test calls both private methods by reflection. It checks that FilterAZ returns "ten,teen" and "pot,pout" in order. For WordTreeLst it captures console output and expects exactly "car,card,cards" and "car,care". Whether the leaf output really goes through Console still needs a look. FilterAZ now empties the caller's list, so callers that reuse it afterwards need checking.